The city-capture test helper only clicks through the capture confirmation dialog when it happens to be open, so the test still passes if the dialog appears for the wrong city or fails to appear for the right one. The test should confirm the dialog shows exactly when capturing the last city on the island.

Right now the helper presses the city, presses capture on the CityCaptureWindow, and fetches the DIALOG_WITH_NO message window. It confirms through CaptureConfirmDialog only if that window's gameObject is active, then waits for the battle map to load and for enemy squads to appear. Because the dialog is optional here, its showing or not showing is never checked. A regression that drops the confirmation for the last island city, or shows it for every city, would go unnoticed.

I'll assert that the dialog's active state equals whether id matches BalanceController.Instance.GetLastIslandCity(). That keeps the existing conditional confirm, so the flow is the same for both cases, and it reuses the game's own rule instead of hardcoding city ids in the test. This probably assumes GetLastIslandCity returns the same kind of id the helper passes in, and that the dialog is already active right after PressCapture. Both still need a quick check. No other code needs to change.